When a tip is requested before the tips prefab has loaded, it is queued by its own separate rule rather than by the same rule used while another tip is showing. Requests made before loading should wait and be deduplicated exactly as busy-time requests are.

Right now `ShowCommonTips` has an early branch for `SimpleTips == null`. It adds a `TipsCache` to `m_listSimpleTipsCache` only if `m_listSimpleTipList` does not already hold the text, then returns. The busy branch, entered when `_simpleTips.gameObject.activeSelf` is true, has its own deduplication. Its comment says it drops text that is already waiting or currently shown. So there are two copies of the queueing rule, and they can drift apart. The null branch checks only the waiting list.

I am folding the not-loaded state into `bBusy` as `SimpleTips == null || _simpleTips.gameObject.activeSelf`, so a single path handles both cases. The short-circuit keeps `_simpleTips` from being read when nothing is loaded. I still need to check that the busy branch itself never dereferences `_simpleTips` when it compares against the currently shown text. If it does, a null guard is needed there. A test should call `ShowCommonTips` twice with the same text before the load and check that exactly one entry is cached and later shown by the load callback.